The connection-string editor control subscribes to thirteen events on the shared, pooled SyncToolManager in its constructor and never unsubscribes. Every instance ever created stays reachable through the manager's event lists and keeps receiving generation, download, restore and decompression notifications, even after it has left the visual tree. Repeatedly opening the editor leaks controls and multiplies handler calls. The control should only listen to the manager while it is on screen. A client generation already in progress when the control is removed should still reach the control until that generation finishes, and no subscription should outlive that.

Right now the constructor calls InitializeComponent, sets the DataContexts, and then adds thirteen handlers to SyncToolManager, from StartingNewClientGeneration through WaitingNewClientGeneration. The existing comment already admits that these handlers stay attached for as long as the pooled manager lives. The manager outlives any single editor, so each constructed control is kept alive by the manager's delegate lists. Each one also keeps reacting to events meant for whatever editor is currently showing. That is the leak, and the fix is to tie the subscriptions to the control's lifetime.

The obvious WPF hooks are Loaded and Unloaded. I'll move the thirteen subscriptions into a private attach method and put the matching unsubscriptions in a detach method, with both reading SyncToolManager once into a local. Loaded calls attach. Loaded can fire more than once for the same instance, for example when the control is reparented or a tab is switched back. So attach first calls detach, which keeps re-entry from stacking duplicate handlers. Removing a delegate that isn't subscribed is harmless in C#, so detaching first costs nothing.

Unloaded needs more care. If a client generation is running, the handlers for completion, failure, unexpected error and restore drive IsGuiBusy and the rest of the generation UI. Dropping them mid-run would leave the run's state inconsistent and could miss the event that ends it. So Unloaded detaches only when IsGuiBusy is false. When it is true, detaching has to wait until the busy flag clears. The natural place for that is the IsGuiBusy setter: after SetValue, if the new value is false and the control is no longer loaded, call detach. That catches the end of any generation, whichever handler turns busy off. I'm choosing this over an IDisposable or explicit teardown call because hosts would have to remember to call it. Loaded and Unloaded happen without any help from the host.

There are edge cases I want to keep in mind. The setter path only runs when code goes through the CLR property. If something calls SetValue on IsGuiBusyProperty directly, or a binding writes it, the deferred detach won't happen. A property-changed callback on the dependency property would be more robust, and the registration is worth a look. Also, if SyncToolManager can be replaced while the control is loaded, detach would unsubscribe from the new instance and leave the old one holding handlers. I'm assuming it is stable for the control's lifetime, but I should confirm that. If the control is unloaded while busy and then loaded again before the run ends, attach's detach-first makes the reattach clean.

The constructor comment needs rewriting to describe the new rule: subscribe on load, unsubscribe on unload, or when a running generation ends. Nothing outside this file should need to change, because the handler methods themselves stay the same.

A test should cover several things. Loading the control twice and raising a manager event should call the handler once. After Unloaded with IsGuiBusy false, raising events should not reach the control. After Unloaded with IsGuiBusy true, events should still arrive until IsGuiBusy is set to false, and stop after that. Finally, a control that has been unloaded and has gone idle should become collectable while the manager is still alive, which a weak-reference check can verify.